The registration form's required-field behaviors for surname and first name use bare numbers (3 and 2) as registration item ids. Nothing ties those numbers to the registration field they mean. If the field numbering ever shifts, the required check silently tracks the wrong field. The form should identify these fields by name.

Right now the surname entry's RegisterRequiredBehavior has RegistrationItemId set to 3, and the first-name behavior has it set to 2. Those ids are meant to match entries in the registration item model. A reader cannot tell that 3 is the surname without looking elsewhere, and nothing flags a mismatch if the model's ordering changes. I'm fairly sure AppDomain.Models.RegistrationEnum has Surname and FirstName members, so I'll cast those to int. I still need to confirm that their underlying values are 3 and 2, or the behavior changes without anyone noticing.

RegistrationItemId stays an int, so I won't touch RegisterRequiredBehavior itself. An explicit cast is enough here. The fully qualified AppDomain.Models path is also needed, because AppDomain can clash with System.AppDomain. Other behaviors on this form, such as the "mobileno_pro" EntryType string, stay as they are. A simple check that the enum values equal the old literals covers the risk.